The "tap" command works only on objects that carry a Button, so an object that takes pointer clicks in some other way, such as a 3D model or the home banner image, can't be tapped from scripts or tests. Tapping such an object should deliver a click the way a user's touch would.

Right now "tap obj" finds the object, takes its Button component, and throws "has no Button" when there is none. When a Button exists, it reports "can't be tapped now" if the object is inactive or the Button isn't interactable, and otherwise invokes onClick. Some things users tap have no Button at all. The home banner image is one; a 3D model listening through IPointerClickHandler is another. So a home test that taps the banner to reach the mission page can't be written.

I'll keep the Button path as it is. Only when the Button is missing will I send a pointer click through ExecuteEvents.Execute with a fresh PointerEventData. Execute returns whether any handler took the event, so if nothing took it the existing "has no Button" error still fires. An inactive object gets no activity check on this path. Execute probably skips disabled handlers, but that needs a look. The help line should mention the pointer-click fallback. A test should tap the banner and see the view switch to missionView.